Error lookups in the PremiseProvider code pass bare numbers such as 10006 and 10001 to ErrorMessages.GetErrorMessage. A reader cannot tell which message each number stands for, and a typo silently picks the wrong text. Each call site should name its error.

In this file, the catch block that handles ManagementException, or an AggregateException whose inner exception is a ManagementException, rethrows with message 10006 and passes CacheName and ServerIP as details. The per-node failure path logs message 10001 with CacheName and node.IP after ThrowSecurityExceptionIfOccured has run. I switch both to the named Communication error codes, CACHE_NOT_REGISTERED and GENERAL_PROBLEM. The same sweep covers the bridge pages and the handler, so the codes need to be reachable from this namespace.

I keep the detail arrays, the catch filter and the control flow exactly as they are. Only the way the code is named changes, and the resolved message text should not. A test should check that each named constant equals its old number, at least 10006 and 10001. It should also check that the rethrown ManagementException and the logged line read the same as before.